The Gallaria activity code still refers to namespaces that the project no longer provides, such as LANNORIO.NCSALib and old resource namespaces, so it does not compile. The references should point at namespaces the project actually has, so the library builds again without changing behaviour.

This file is the Gallaria activity using block. It imports LANNORIO.NCSALib, which the project apparently no longer references, so the file fails to compile. Nothing else in the using block looks broken. The user-facing texts the views rely on, such as Pin_Pad_Updated and OK, now live in a small Strings class under ValraVia.Resources. I drop the LANNORIO import and add ValraVia.Resources so any Strings lookup in this file resolves. I could re-add the missing assembly reference instead, but these files are clearly being trimmed to what the project itself owns, so I'm following that direction.

Across the other files the same cleanup happens. Stale usings like ValraVia.Common.Resources and ValraVia.Activities.Support.Resources go away. Empty placeholder repository interfaces and DTOs are added so the remaining references resolve. I still need to check that no type from NCSALib is used in this file's body. The real check is that the project builds with no missing-type errors, and that the pin pad update message still reads "Pin Pad Updated".